Every rounded background drawn by the shared tools gets the same gradient: it runs from the dark colour at the bottom straight up to the light one. Some controls look better with the light corner at the top left and the dark corner at the bottom right, and callers have no way to ask for that today. Let callers choose between the current vertical gradient and a diagonal one when they draw a background. Existing callers must keep the vertical look without any change, and zPanel's background should ask for the vertical gradient by name.

DrawBackground builds a rounded path from the client rectangle and cutOff. Unless the colour is transparent, it fills that path with a LinearGradientBrush running from colorDark to colorLight at a fixed 270°, which is bottom to top. It then switches on high-quality smoothing and goes on to the gloss and border. The angle is hard-coded, so the only way to get a diagonal fill is to copy the whole routine. I will add a small enum with GradientVertical and GradientDiagonal and pass it to the full overload. The brush angle is then 225° for the diagonal mode and 270° otherwise. I prefer this to taking a raw float angle, because callers get two named looks, and a future mode that is more than an angle can still fit.

Compatibility decides the shape of the overloads. The existing signature that takes borderWidth and both colours stays as it is and forwards with GradientVertical. That keeps every current caller, including the colour-only overload, pixel-identical. I am also adding an overload that takes the mode in place of borderWidth and forwards a border width of 1. zPanel.DoPaintBackground will call that one with GradientVertical. Because the int and the enum sit in the same position, I need to check that no existing call passes a literal 0 there. C# converts a constant 0 implicitly to any enum, but such a call still binds to the int overload, because the int is an exact match. Transparent colour still skips the fill, so the mode has no effect in that case.

Tests should check three things. First, the default path still fills bottom to top: the bottom pixel is near colorDark and the top pixel near colorLight. Second, the diagonal mode puts colorLight near the top-left and colorDark near the bottom-right. Third, a transparent colour draws no fill whatever the mode.